Skin categories are handled as bare integers throughout the clothing code. The gift popup, the dress-up initialisation and the saved-skin lookups all use 0 for shirt, 1 for hair, 2 for shoes, 3 for bag and 4 for earring. Nothing ties those numbers together except comments and convention. A slip in one place would quietly put the wrong sprite on the girl or read the wrong saved slot. Anyone reading code like `skinType == 3` has to remember what 3 means. The categories should be referred to by name everywhere, with no change to saved data or behaviour.

In the gift popup, the random pick works out which category a roll falls into by comparing `typerandom` against the running totals of the shirt, hair, shoes and bag list counts. It then stores a literal from 0 to 4 in `skinType`. Later, `changeSkinGirl` branches on those same literals to pick a skin list and a setter on `girl`. `ChangeClothes.initSkin` asks `getSkinUse` for slots 0 through 4. A comment there lists what each slot means. `GameData` compares against 3 in both `getStatusSkin` and `getSkinUse`, because the bag behaves differently from the rest. The numbers only mean something through comments spread across several files, so they can drift apart.

I want one named enum, `SkinType`, with Shirt, Hair, Shoes, Bag and Earing set to the same integers 0 to 4. Every comparison and assignment should go through it. I could change `skinType` and the `GameData` method parameters to the enum type itself. However, `skinType` is an int field. `getSkinUse` and `getStatusSkin` take int, and `getSkinUse` builds the PlayerPrefs key from that int. Other callers probably pass ints as well. Casting with `(int)SkinType.X` at each use keeps every signature and every stored key exactly as it is, and keeps the change small. A wider type change can come later.

The main risk is the ordering. The enum values must match the old literals exactly, or existing saves will read the wrong "key_skin_use_" slot. The bag's special cases would also move to a different category. Those special cases are the default of 0 in `getSkinUse` and the exemption from the "skinid 1 is free" rule in `getStatusSkin`. The popup's order of cumulative comparisons and its index arithmetic stay the same. Only the values assigned change form. The `ChangeClothes` comment that lists the slot numbers becomes redundant and should go. The `getSkinUse` comment should name Bag instead of type 3. I should also search the project for other bare 0 to 4 skin-type literals that still need a look.

A test should pin down each enum member's integer value. It should check that `getSkinUse` for Bag still defaults to 0 and the other types default to 1. Finally, a gift roll in each category's range should produce the matching title and call the matching setter.